The bitmap conversion helpers in the UI extensions are unreliable. The helper that turns a byte array into a Bitmap disposes its source stream straight away, though GDI+ may still read from it, so callers have to copy the result first. The helper that turns a WPF BitmapSource into a Bitmap leaks an unmanaged buffer on every call. It also labels the pixels as 32bpp premultiplied ARGB whatever the source format really is, so other formats come out garbled. Both helpers should return a Bitmap that can be used directly, without a leak and with correct pixels.

Right now the byte-array AsBitmap wraps the bytes in a MemoryStream inside a using block, builds a Bitmap from it, and disposes the stream before returning. Its own doc comment admits that GDI+ may read the source stream later. The fix is to stop disposing the stream so it lives as long as the Bitmap does. A MemoryStream over a managed array holds no unmanaged resources, so leaving it to the garbage collector costs little. I'll rewrite the doc comment so it no longer tells callers to copy the result.

The BitmapSource overload allocates an HGlobal buffer and copies the pixels into it. It then hands that buffer to the Bitmap constructor that takes a scan0 pointer, which means the Bitmap never owns the memory and nobody ever frees it. It also always claims Format32bppPArgb, although the stride comes from the source's real BitsPerPixel. For 24bpp or indexed sources that makes the stride and the layout wrong. First I'll convert any source that isn't Pbgra32 through FormatConvertedBitmap, so the bytes really match 32bpp PArgb and the stride works out to width times 4. Then I'll wrap the buffer in a temporary Bitmap, draw it into a new Bitmap that owns its memory, and free the buffer in a finally block. I'll draw with CompositingMode.SourceCopy so translucent pixels are copied as they are rather than blended onto the empty target. I could have used LockBits and a raw copy instead. Drawing with Graphics is shorter and keeps the premultiplied format the same at both ends.

The same two helpers exist in another extensions file, and it needs the same changes and the Drawing2D import. For tests, I want a PNG byte array that still decodes and saves after the call returns. I also want BitmapSources in Bgr24, Pbgra32 and an indexed format to come back with matching dimensions and the expected pixel values. A semi-transparent pixel should round-trip without any blending.